The routine that extends the current view with the e-invoice tab is hard to read. Its local variables and parameters have vague or misleading names: a generic file variable, a split array, a tab container and tab item whose names suggest other things, numbered link-field parameters, and a local named after the Guid type itself. There is also a flag that is never used. I want these names to say what they hold, so the view-file handling and the tab-building helpers can be understood and maintained safely. Behaviour, the generated view XML and the backup must stay exactly the same.

The handler reads CurrentViewName as "owner:name", splits it on the colon, picks the system, user or group folder from the owner part, and searches that folder for a file ending in a separator, the name part and ".fma". The path it finds sits in a variable called src, and the split result in myView. After a dated backup copy, it loads the file into an XmlDocument, gets the tab container from GetFirstTab, builds a TabItem through RechnungPositionCharge and appends it, then saves back to the same path. None of that logic is wrong. The trouble is that the names hide what the values are.

ViewTab holds a tab container, not a tab, and the comment beside it already has to say so. FrameTable holds a TabItem, not a frame or a table. In RechnungPosition and RechnungPositionCharge the FieldInfo parameters are id1, id2 and id3, even though each is the link field for the invoice, line-item or charge table, and readers have to count positions in a long argument list to match them up. In RechnungPosition a local called Guid shadows the type, which is why the call has to be written System.Guid.NewGuid(). The comments say this value is the line grid's own data-source id, separate from PositionGuid, and the name should say that. A bool Rechnung is declared and, as far as I can tell, never read. It only adds confusion next to a parameter of the same name in RechnungPositionCharge, and the compiler will confirm it is unused once it goes.

So I rename them: src to viewFile, myView to viewNameParts, ViewTab to tabContainer, FrameTable to tabItem, the Guid local to dataSourceGuid, and id1, id2, id3 to RechnungLinkField, PositionLinkField and ChargeLinkField. The new link-field names follow the existing parameter naming in RechnungPositionCharge (Rechnung, Position, Charge), so the three argument groups read in parallel. I could also restructure the three near-identical folder branches or the long format calls, but that would mix behaviour-sensitive edits into a naming cleanup. I keep this to names only, plus replacing the explicit char array passed to Split with the single-char form.

The edge cases are about keeping behaviour unchanged. Split(':') binds to the params char[] overload, so the split result is the same. With the local no longer shadowing the type, Guid.NewGuid() resolves to System.Guid as before. In the big string.Format call I must replace every id2 and every Guid occurrence in exactly the same argument slots, because the placeholders are positional and one missed slot would quietly shift the data-source id ({4} and {16}) or the link-field values. The order of the copy before doc.Save, which the comments require, does not change.

Outside this method, callers of RechnungPosition and RechnungPositionCharge need a check. If any of them pass id1, id2 or id3 as named arguments, those calls break with the rename. The ViewTable helpers (RechnungSuperid, PositionSuperid, ChargeSuperid) probably use similar numbered names and may deserve the same treatment, but that needs a look rather than an assumption.

A test should run the view extension on a sample "System:Standard" view, and on a user view and a group view, and check three things. First, the dated backup exists and matches the file as it was before the run. Second, the saved XML has one new TabItem appended to the first tab container, with the same structure as before the rename, comparing with the timestamp and the generated data-source Guid set aside. Third, when no matching file exists, the info message appears and nothing is written.